Opening a document that is read-only or held open by another program gives no warning today. The user only finds out when saving fails. Before opening such a file, the app should say it can't be saved and offer to open an untitled copy of its contents. Nothing should go into the recent-files list.

Right now, MainForm.OpenFile checks that the path exists and then opens it as itself, so the file becomes the newest recent file whether or not it can be written. I'll probe for a lock by opening the file read-write with FileShare.None and treating an IOException or UnauthorizedAccessException as locked. This only applies in kOpenFile_Normal, because template and recovered opens already give an untitled document. If the user accepts LockedFileForm, I switch openMode to kOpenFile_Template instead of adding a new mode, since that path already gives an untitled document and probably keeps the file off the recent list. Declining returns false.

The existing test that pressed yes_button_ in isolation expects DialogResult.OK. It no longer fits the dialog's real use, so I'll drop that assertion. In its place, the new test holds the file open with FileShare.Read and auto-clicks yes. It then checks that OpenFile returns true, that ActiveModel.Path is null, that the page content (Pages[1]'s first entity reading "Detail") still loads, and that GetRecentFiles is empty.